Several test classes prepare level files for a run by hand. Each one builds the path to the Levels subfolder of the run's data folder, creates that folder and writes the file. Some write lines, some write one block of text, and one copies an example file. The duplication is noisy and easy to get subtly wrong, and the line endings on disk differ with the method used. I want one shared way, on the test host run, to put a level into its data folder, with every test that needs a level using it. This play test should use it too.

Right now the play test that sends the player from Meadow's vertical portal up to Ridge's second sign group writes both level files itself. It creates the Levels folder under run.DataFolder, then calls File.WriteAllLines with a string array for Meadow and another for Ridge. LevelFileTests has a private static helper that does the same with File.WriteAllText. EditorLevelTests repeats the folder-and-write pair inline, SessionTests uses File.Copy, and HostRun.PlayFromEditor does its own WriteAllLines. It is one operation written five different ways.

The fix belongs on HostRun, because every caller already holds a HostRun and only needs its DataFolder. I'll add an instance method, WriteLevel(levelName, text), which creates the Levels directory and writes levelName plus ".txt" with WriteAllText. Text is a better input than lines here. Most tests already keep level contents as one newline-separated string, and AllKinds in LevelFileTests is checked byte for byte against the saved file, so it must reach disk exactly as written. A lines overload would bring back the platform newline that WriteAllLines uses. PlayFromEditor can still take its IEnumerable and join it with "\n" before calling the new method. The private helper in LevelFileTests goes away.

In this file I'll turn both arrays into single strings with "\n" between records and a trailing "\n" at the end. That matches what WriteAllLines produced, apart from the newline kind on Windows. The trailing newline should not matter to the loader. Plain "\n" should load the same way, since the other tests already feed files written like that, but the parser's handling of line endings is worth a quick look. The records must stay exactly as they are: Ridge's two sign groups, the portal on prop 4 in group 1, the trigger that targets @7, and the two door portals joined by Link @9. Re-joining the lines by hand is the easy place to drop a separator and silently merge two records. After this, nothing else in the file needs System.IO, so that using directive can go. I should confirm no other test in the file still calls Directory, File or Path.

For SessionTests, the copy becomes reading the example file's text and writing it through the same method. The result is the same, and it removes the last inline folder creation.

No new test is needed; the existing assertions pin it down. This test must still produce no "[Exception]" and reach the same screens after climbing and walking through the door. The level-file round-trip test must still match AllKinds exactly, and the editor load test must still list Far and Near. If any of these changes, a level string was mistyped during the conversion.